The message and metadata conversion code is full of needless conversions: string values get `.ToString()` called on them again, lowercased names are converted to string a second time, and the message date is passed through `Convert.ToDateTime` even though it is probably already a date. This noise makes the long contact and calendar parsing blocks harder to read and review, and hides where real conversions happen. I want these redundant calls gone, with migrated messages, contacts and appointments coming out exactly as they do today.

The code does a lot of type conversion that changes nothing. In the attachment loop, each `NodeAttibute` has its `Name` lowercased and then `.ToString()` is called on the result. `ToLower()` already returns a string, so the second call only adds noise. `attribute.Value.ToString()` is fed into `opfName` and into `ReverseUnSignedChar`; since `opfName` receives it directly, `Value` is probably a string too. In the big metadata routine, `node` comes from `foreach (string node in nodes.Keys)`, so `node.ToString()` is plainly redundant. Every `strList[tempIndex].ToString()` reads an element of a list that is written back with string results from `Regex.Replace` and `CutToKeyLength`, so those elements are strings as well.

The date case works the same way. `mapiMessage.DeliveryTime` and `ClientSubmitTime` are set from `Convert.ToDateTime(mailMessage.Date)`. I expect `mailMessage.Date` is already a `DateTime`, and converting a `DateTime` to `DateTime` returns the same value. Assigning it directly states what is going on. If `Date` turned out to be something else, the direct assignment would not compile, so the build itself confirms the assumption and no runtime surprise can follow.

I am removing only the wrapper calls and leaving the surrounding logic alone. Every `Substring(0, x.Length - 1)` trim, every `Regex.Replace` of trailing digits, and every `CutToKeyLength` call stays exactly as it is. Many of the local variables, such as `homeURL`, `jobTitle` and `lastName`, are assigned and then never used, because the code reads `strList[tempIndex]` again. Folding those away is tempting, but it is a separate cleanup that would widen the review. Keeping this change to the conversions makes it easy to check that each edit does nothing at runtime.

The one semantic edge is null. Calling `.ToString()` on a null string throws `NullReferenceException`, while a plain reference passes the null along. For the `strList` entries this hardly matters. Twelve branches call `Substring` or `Regex.Replace` on the value right away, and those fail on null as well. Ten branches just store the value, such as `homeURL` and `jobTitle`, and those now pass a null through instead of throwing. For the attachment attributes, a null `Value` would now land in `opfName`, or go into `ReverseUnSignedChar`, instead of throwing at the `.ToString()` call. I need to check how `ReverseUnSignedChar`, and the code that later writes the attachment file, handle a null, though parsed attribute values are probably never null. A null `Name` still throws at `ToLower()` exactly as before.

Nothing else should need to change. The remaining `.ToString()` and `Convert` calls elsewhere in the file might deserve the same treatment. I will leave them unless they are equally obviously redundant, and I won't assume their types without checking.

For tests, I want conversions of a sample message with attachments to give identical `opfName` and `opfUrl` values and identical delivery and submit times on the MAPI message. I also want the metadata parser, run on representative contact and calendar metadata, to produce the same key and value pairs in `listX` and `listMnr` as before, including the trimmed start and end dates, the location, the status and the digit-stripped name fields. A case with mixed-case attribute names should confirm that the case-insensitive match on `opfattachmentname` and `opfattachmenturl` still works.